When I switch to another saved user session from the user sessions window, the session's connection is used, but the schema list and the stored server and database still point at whatever I logged into before. A session saved on a different database should list and open that database's schemas.

Today frmUserSessions, on picking a session, sets Login_Main_Cnn, Login_User_Cnn and Login_Password_Cnn from the saved XML entry and then encrypts them. It never touches Login_Server_Cnn or Login_Database_Cnn, and the comment I'm adding says those are what the schema list reads. So a session on another database keeps showing the previous login's server and database. The NoLogin_Server and NoLogin_Database values likewise go stale.

Rather than store extra attributes in the sessions XML, I can parse Un_cnn with NpgsqlConnectionStringBuilder. Then I fill those settings the way frmLogin stores them: "Server=host;Port=port" and ";Database=name". I also set the two NoLogin values. The test should log in as another role on a second database, switch to that session and assert that cboSelectdb lists "public". It should also check that txthidecnn contains "Database=<db>;".